Across the codebase, the shared instance of every singleton manager is reached through an accessor named `Prop_0`. That name says nothing about what it returns, so the code is hard to read. Call sites such as `Singleton<AchievementManager>.Prop_0` or `GameManger.Prop_0` read like an arbitrary property rather than "the one shared instance".

I want that accessor to have a conventional, self-describing name throughout. Gameplay code, UI code and the test suite should all use it, and behaviour should not change at all.

Every singleton base (Singleton, SingletonUnity, SingletonDontDestoryUnity) and a few classes such as MenuUIManager and GameManger expose their shared object as `Prop_0`. In the shop tests this appears when checking the loaded level through `GameManger`, when looking up a pending weapon upgrade through `ImportUpdateManager.isHaveWait`, and in the achievement test that calls `AddAchievementSummoner` and reads `GetAchievementState`. I'm renaming the accessor to `Instance`, the name Unity developers expect for this pattern.

I could add `Instance` as an alias next to `Prop_0` and migrate callers gradually. That would leave two names for the same thing, and the unclear one would keep showing up in new code. A single rename across every caller is cleaner. Because it is a compile-time rename, any call site I miss will fail to build, so the compiler will tell me when I'm done. The singleton base classes themselves, gameplay scripts like GameInUIControl and UIUseSummoner, the asset tests and these shop tests all have to move together. While I'm in UIUseSummoner I'll also give `PlayerDataManager.string_48` a readable name, `summonerAdLevelName`, since its doc comment already explains what it holds.

Nothing about behaviour changes, so I'm adding no new tests. The existing shop and asset tests are the check: they should compile against the new name and pass unchanged. That includes the energy deduction on play, the upgrade wait being cleared, and the achievement being claimed only once.